During rounding in the MCO engine, the cost of rounding an amount up is computed from a down-rounded value, the same as the round-down cost. So the upward option looks negative or zero and is never weighed properly. Both directions should be assessed correctly so rounded amounts respect the intended choice.

Inside the loop, for each position whose lower bound is below its upper bound, num3 is the distance from _amounts[i] down to its rounded value, and num4 is meant to be the distance up to the next rounded value. Both call RoundAmount with the same roundingAmount and the same base, which is the lower bound when LowerBoundIsPhysicalBound[i] holds and 0.0 otherwise. Both also pass false as the last argument, so num4 is just the negative of num3. I read that boolean as the direction flag, with false meaning round down, so num4 never measures an upward step. Passing true for num4 fixes this without touching the base logic or num3.

A test should check that an amount lying between two rounding steps gets num3 and num4 that are both non-negative and together equal roundingAmount. An amount already on a step should give zero for both. The physical lower-bound base case is worth covering as well. I still need to confirm in RoundAmount that true really means rounding up and how it behaves when the amount is exactly on a step, since the _amounts[i] == 0.0 branch comes right after.